When a tower asks for its circle menu, it can get a different free menu instead of the one it already holds, if a free slot comes earlier in the pool. A held menu that has faded to zero alpha also never builds up idle time, so it is never released. Each tower should get back its own held menu, and faded-out held menus should eventually return to the pool.

Right now getAvailableMenu walks the menus in order and returns the first one that is either already held by this turret or available. So a free slot at a lower index wins over the turret's own menu further down. That leaves two menus tied to one tower, and the old one stays marked unavailable. My fix is to look up the held index first, using FindIndex on turretBeingModified == turret with !available. Inside the loop, a free slot is claimed only when that index is negative. I keep the existing loop rather than reorder it, so the matching branch still returns the held menu when the loop reaches it. With no held menu, behaviour stays as before: the first free slot wins.

In the update loop, only menus with alpha > 0 or fadeIn advance. A held menu at zero alpha therefore never gets to the idle-release branch. Adding !p.available to that condition lets it build up idle time and be released. Tests should cover a tower holding menu 1 while menu 0 is free and check that menu 1 comes back. They should also cover a held, fully faded menu and check that it becomes available again after the idle period.